Printing a GUI report from the menus does nothing today. The print routine for those reports is an empty placeholder, so the user picks the report and gets no output and no message. The report's stored query should run, with the text from the report dialog filled in. The result should print page by page on the printer chosen in printer setup, or on the default printer when that one is not installed. Each page should carry the report's configured header and footer lines. The text-mode and designed report pages also need to run their stored queries, so the same query handling should serve all three.

Right now `Set_Print_GUIReportInfo` is a stub. Its comment says only the shape is there and that printing comes later. MAINFORM.MENUCLICK calls it with the report's MANUALQUERY and the dialog's first text, and nothing happens. The text-mode preview and the designed-report tab are in the same state: they name the report and show no rows. All three need the same thing, which is to take a query stored in Report_ConfigQuery and turn it into rows. I want that in one shared place in this module rather than three copies in the forms.

Stored queries use their own conventions. U+0986 stands for a single quote. The markers #fromdate#, #todate# and #textnameN# are placeholders, and any other # is also a quote. That is probably how GENERATE_REPORT.CheckManualQuery reads them, but I still need to check it. A Ledger query is "command~query", where the command runs first. I will turn the placeholders into SqlCommand parameters instead of pasting values into the text. Dates and user text then keep their types, and the replacement can be case-insensitive. The order matters: replace U+0986 first, then the named placeholders, and only after that turn the remaining # into quotes. Otherwise the placeholder markers would be eaten. Every part of a Ledger query except the last is run with ExecuteNonQuery, and only the last part fills the table. Texts beyond those supplied become "", so a query that names #textname3# still gets a value.

The forms need the dialog step in front of that. When a query contains a date or text placeholder, REPORT_DIALOG collects the values, and Nothing comes back when the user cancels. That lets a caller tell a cancelled report from an empty one. Query errors are thrown, and each caller decides how to show them. The GUI print path does not open the dialog. It passes Today for both dates and Text as textname1, because MENUCLICK has already gathered that text. Any error there shows in a MsgBox and nothing prints.

The choice of printer should be shared as well, since the text preview prints too. I will use My.Settings.PRINTER1 only if it is among the installed printers, and fall back to the default printer otherwise. That avoids failing on a printer name that no longer exists on the machine.

For the page itself, I read Report_ConfigPrint rows with PDisplay<>0, ordered by POrder. Lines whose PShowIn is All print on every page, First only on page 1, and Middle on later pages. After them come bold column heads with a rule under them, then the rows, while another row still fits above the bottom margin. Lines marked Last are drawn only once the final row is out. PFont is parsed as "name,size,style", with Arial and 9 as defaults when parts are missing. PAlign is capped at 2 so it stays a valid StringAlignment. A line is at least as tall as its font. The colours come from PForecolor and PBackcolor as ARGB integers, and header text also turns U+0986 back into quotes. The row index and page count live outside the PrintPage handler, so pagination carries across pages.

A test should open a report through MENUCLICK with its kind, answer REPORT_DIALOG, and check the rows that come back. It should cover date and text placeholders, text slots that are left empty, a case variant of a placeholder, a Ledger command that runs before its query, and cancel giving Nothing. For printing, a test should check that the chosen printer is used when it is installed and the default when it is not.